When SCSZ.xml has no preset marked as chosen for an output category, the output settings forms throw an error on Save instead of saving. This happens if the user leaves that category's dropdown empty, for example publishing with no publish preset. The user should be able to save with any dropdowns left empty. Picked presets should be recorded as chosen, and categories with nothing picked should stay without a chosen preset. Today a settings file without selections can never be saved from this form. The other output settings form fails in the same way and needs the same behaviour.

The save handler walks each preset list in turn: BZDXBLIST, CADLIST, ZYSJLIST, FBSJLIST and GISLIST. For each entry it compares GCM with the matching combo's SelectedItem.ToString().Trim(). When it finds a match it sets SFXZ to true and, depending on n_Flag, copies extra data. The existing comment already says the problem. If no preset in a list was marked SFXZ when the form loaded, that combo has no selected item. SelectedItem is then null, so the first pass of the loop throws. The throw only happens if the list has at least one entry, but the shipped lists do. The failure stops the whole save, even for the combos the user did set.

I want a blank combo to mean "no preset of this category is chosen", with no special handling. I could guard each comparison with a null check, or use SelectedItem?.ToString() ?? "". I could also force a default selection when the form loads, but that would quietly choose a preset the user never picked. Reading the combo's Text does the job more cleanly. It is an empty string when nothing is selected, and it equals the item's display string when something is. An empty Text matches no GCM, so no SFXZ gets set, and the rest of the loop body runs unchanged. The extra ToString() on Text does nothing but costs nothing. I'll leave it so the five comparisons stay the same shape. I'll also reword the comment to describe the new behaviour.

Two edge cases still need a look. If a preset's GCM were itself empty, an empty combo would match it. That is probably not present in real data. If the combos allow free typing, a typed name that equals a GCM would count as a choice. I should check the combos' text edit style. The other settings form uses the same SelectedItem.ToString() pattern in its save loops. It also uses it where comboBoxEdit4 drives the data-type tree, so those places have to change together.

Tests should start the program on an SCSZ.xml where every 是否选中 is false, and put the shipped file back afterwards. In the publish form, Save with nothing picked should show "保存成功！". The saved file should keep SCFBL at 300 and have no FBSJXX entry marked. In the database-management form, picking 工程 only in comboBoxEdit1 should save. 工程 should be the single chosen BZDXBXX entry, and CADXX and GISXX should stay unchosen.